When a user removes a remote location from the list, that location still gets synced on the next update, because the pending work list holds on to it. Removed locations should stop receiving copies, and the locations that remain should keep syncing correctly.

The update routine keeps a todolist of RemoteProcess entries, and each entry carries an IndexList into listViewRemoteLocations. When the list is rebuilt, an entry whose remotepath matches one already pending is treated as not new and skipped. The old object stays in todolist with its old index. After a removal, entries that should be gone are never dropped, and surviving entries can point at stale rows. So a removed remote keeps getting files.

The fix is to put the current object in place of the matched entry, so its index stays current. Then I walk todolist backwards and drop any entry whose IndexList is past the end of the list, or whose row text no longer equals its remotepath. Going backwards lets RemoveAt run safely. Checking by both index and text covers a shortened list and shifted rows. The existing removal test should be extended to cover this case. It removes the selected row and then the last one, runs btnUpdate, waits for a "Completed" status, and checks that Remote(2) receives TRACTOR1/a.net while Remote(1) gets no TRACTOR1 folder.